The scene path lookup, which turns a path like "Canvas/UI_Setup/Play" into an object, is written twice: once privately inside Scene's click helper and once as its own method in Play. The two copies differ slightly. There should be one shared lookup, so that clicking, visibility checks and text reads all resolve paths the same way.

Right now Scene.Click splits the path at the first '/', finds a parentless GameObject whose name is the first segment, and then calls transform.Find on the rest. Play.Find does the same thing with a slightly different null expression and returns a GameObject instead of a Transform. Two copies will drift, and any fix to path handling would have to be made twice. I'll pull the lookup in Scene out into a public Find that returns a Transform, or null, and have Click call it. Returning a Transform rather than a GameObject suits both callers: Click needs GetComponent<Button>, which a Transform offers, and Play can reach gameObject when it needs it.

Play.Find then goes away. Shown checks the transform for null before testing activeInHierarchy, and Text calls Scene.Find directly. Text still fails on a missing path, just as it does now. A test should pin down three things: a bare root name with no slash, a nested path, and an unknown root returning null.